Several small faults in the logbook and GPS map screens need fixing. Reading logbook cells fails when a cell is empty. Stripping unwanted characters from a cell can stop early and leave some behind. The logbook row count is only reported when the grid is empty. The start/end coordinate lookups can step outside the data they read. After a resize, the end-location map group box jumps to the top of its area. The logbook should read every row cleanly, report its true row count, and the maps should keep a correct layout. Users rely on these views.

In the logbook routine, each cell is read with `cell.Value.ToString()`. That throws when a cell has no value. `Convert.ToString(cell.Value)` gives an empty string instead, so the character-stripping loop can go on. Inside that loop, after each `RemoveChar` is taken out of `column`, the exit check tests `row.Contains(RemoveChar)` rather than `column`. So whether the loop ends early depends on the wrong variable. If `row` does not hold the character, the loop probably breaks after one removal and leaves the rest behind. Testing `column` makes the early break match the `while` condition. At the end, `strRowCount` is only set when `RowCount == 0`. Any non-empty grid returns whatever the string held before. Setting it every time is the plain fix.

The two GPS header loops are bounded by `arrayStartEndCoordinateList.Count` and `arrayLookupTableStartEndCoordinateList.Count`. The bodies work through the matching `strarrayTemp...` arrays, which probably need not be the same length. I bound each loop by the `Length` of the array it reads. That is safer than trying to keep the list and the array in step. The body and the `condition` break stay as they are.

For the resize handler, `new Point(this.Size.Width / 2 - 10)` uses the single-int constructor. That constructor splits the value into packed X and Y parts, so the group box loses its vertical position. I pass the computed X and keep the box's current `Location.Y`. That is the least intrusive choice, since nothing here computes a better Y.

Elsewhere, the start/end display now takes element 1 of `strarrayStartEndCoordinatesResult` instead of element 0. That array needs at least two entries, which is worth checking where it is built. Tests should pin down these cases:
- a grid with a null cell;
- a value with several `RemoveChar` occurrences, which should all be removed;
- the row count returned for a non-empty grid;
- a coordinate array shorter than its list;
- the end-map group box keeping its Y after a resize.